The Enemy class carries a long list of internal alias members with cryptic or misleading names. Some are terse letters like kfn, kmf, b(), q() and BK(). Others are names that hide what they touch: OwnerId and PathIndex both mean Lane, Status means Shield, Id returns Coins, and SizeMultiplier calls FervorMultiplier. Code that reads enemies through these names is hard to follow and easy to misread. Callers should use Enemy's real members directly, and these redundant aliases should go away. Gameplay, editor placement and network sync must keep behaving exactly as they do now.

The Enemy partial class has a section described as "short names that other classes read these members by." Every entry except the Elevation field is a one-line forwarder. Properties like kfd, kfg, kfm, kfn, kfo, kfp, kfq, kfr, kll, kmf and kow pass get and set straight through to Lane, Position, FrozenBacklog, MaxHealth, BaseSpeed, BaseDamage, Resistance, BonusScore, Label, Weight and Elevation. Methods like b(), BI(), BK(), K(), N(), q(), R(), S(), U(), s(), T(), p(), Q(), BM(), aL() and Die() call IsAlive, ClearPath, GetIsBoss, get_Coins, GetSpecialType, GetPrimaryElement and so on. Nothing in them adds behaviour. They only add a second name for something that already has a clear one.

The worst of them actively mislead. OwnerId and PathIndex are two different-sounding names for the same Lane value. Status is really Shield. Id returns Coins. IsSummoned reads IsAirborne. SizeMultiplier forwards to FervorMultiplier, and Speed and Damage hide that they are the base values. In UnitInfoPanel, a line like `_unit.kfr > 0` gives no hint that it is checking BonusScore. The map editor writes `PathIndex = -1` when what it means is Lane. That is the real cost: a reader has to jump into Enemy to decode every call site.

I could keep the aliases and mark them obsolete so callers migrate over time. But they are all internal, so every caller is in the same assembly and can be fixed now. Leaving them in place would keep the duplicate names alive indefinitely. So I am deleting these forwarders and pointing each caller at the real member. Some aliases stay for now. A(), B(), g(), kqx, SetStats, MakeBoss, Width, Height, SetPosition, Pull, Definition, ApplyStats, SetLoreKey and Transform are outside this pass. Hits also stays, because the network code reads and writes enemy.Hits. I am moving it to the end of the class next to the remaining members.

The callers I know of need mechanical renames. UnitInfoPanel should use IsAlive, GetPrimaryElement, HasTier, GetIsBoss, GetSpecialType, MaxHealth, Weight, BonusScore and GetEtherealBonus. The map editor should set Kind and Lane directly and send BaseSpeed, BaseDamage, Lane, GetIsBoss, GetPrimaryElement and GetSecondaryElement. The menu and network code should call Disable instead of Die, assign Shield and BaseDamage, and test Lane and IsAirborne. Its entity snapshot should write Lane and GetIsBoss. Other files probably reference some of these aliases too, and they still need a look. Because the aliases are removed outright, any missed reference fails to compile, so the build itself finds the rest.

The main risk is a wrong substitution. Two names can look alike but map differently. For example, the removed Status maps to Shield, and GetHealth maps to get_Health, not SetHealth. A mistake here would compile but change behaviour. In the network writers, each value must stay in the same position in the packet so the reader on the other side still lines up. In the snapshot writer, Shield has to go exactly where Status went and BaseDamage where Damage went. The editor's `Lane = -1` must keep the same sentinel meaning that `PathIndex = -1` had, and the transition scoring check `Lane < 0 && !IsAirborne` must match the old `OwnerId < 0 && !IsSummoned`.

To test this, I want a clean build with no remaining references to the deleted names. I also want a round-trip check on the host-to-client enemy sync: serialize an enemy with distinct health, shield, damage, hits, lane and boss and element values, then confirm the client reconstructs the same values. A map-editor placement should still produce an enemy with the saved kind, Lane of -1 and clamped stats. Killing an enemy during a transition should still award one plus its tier to the score only for non-airborne enemies with a negative lane. The info panel should still hide once its unit is no longer alive.